Some local names in the audio and UI code don't match what they hold. In the deck's mix loop, a per-frame gain is named `channel_gain`, which breaks the camelCase convention and suggests a per-channel value. The names should say what the values are, so the DSP code is easier to read and maintain.

For each stereo frame, the loop in `Deck` first moves `_gain` one `_fadeStep` toward `_fadeTarget`. It then computes `MathF.Sqrt(_gain) * channelGain` and stores it in `channel_gain`. Both channels of the frame are scaled by that one value after the three EQ bands are recombined. So it is a frame gain, not a per-channel one. The snake_case name also sits oddly next to the `channelGain` it is built from and reads almost the same. I'll rename it to `frameGain`.

This is a rename only. The fade stepping, the square-root curve, the EQ recombination and the `blockPeak` tracking all stay the same, and output should be identical. The related naming fixes elsewhere go with it: the processor's `sub` becomes `output`, the swapped `incoming`/`outgoing` in `PlayTrack` are corrected, the peak tuple is renamed, and the checkbox names become clearer. Existing tests should pass unchanged. A test that compares deck output before and after for a fixed input and fade would pin this down.